In this activity and several sibling list/detail activities, local variable names are misleading. Many look like leftovers from other screens, such as a resume-service instance called crApplication and a clicked list entry called contentName. Readers have to work out what each variable actually holds. Rename these locals so each name says what it holds, with no change to what the app does.

In this activity the resumeService instance is created twice, once in the create path (calling onCreate) and once in OnBackPressed (calling onBack), and both times it is stored in a local named crApplication. That name says nothing about its role. In listView_ItemClick, the object returned by listAdapter.GetItemAtPosition is called contentName, yet the only use is reading its contentID for the "contentID" extra. The name suggests a string when it is really the whole row. I'll rename the service locals to appresume and the clicked row to item. The intent flags, extras, target class finlegserView and the resumeService calls all stay the same.

The same kind of cleanup applies to sibling activities: the stray barCount, listHotel, photographerDetails, sac/blnVar, selindex, reserve, adID and viewMapster names. Each gets a name that fits its own screen, such as itemCount, service, selectedItem, bannerID/isTablet, resume, adHandler and enquiryView. These are local-only renames, so the main risk is missing one use. The compiler will catch that. No test can see any difference in behaviour, so a build plus a quick click-through of the list-to-detail navigation and the back navigation is enough.